The view model behind the data tag editor is hard to read because several names say nothing or mislead. A private list is named like a public property (History). A saved selection mode is just "k". A flag reads as an instruction ("takeParentIfText") when it records what already happened. A path variable is called "xpath" while holding path elements, and a parameter is called "xp". Several locals exist only to be returned or passed on at once. I want these names to say what they hold and the needless temporaries gone, with behaviour left exactly as it is.

This view model keeps the previous XcPath values in a private field named History. The XcPath setter appends to it, and ExecuteUndoXpathCommand reads from it. Because the name is PascalCase, it looks like a property at every use, and I keep checking whether something outside the class binds to it. It is a private field initialised inline, so the camelCase name history fits the other private fields such as documentTree and driver. The doc comments on ExecuteUndoXpathCommand and AddPath use the word too, so I update them to match the field. The worked example [a, b] with current c, and the RemoveRange(1, 2) reasoning, still holds word for word.

In the DataTagEditorSelectionMode setter, the old value goes into "k" before the field is overwritten. Later it is compared with DataTagEditorSelectionMode.Off to decide whether the listener is starting fresh. Calling it oldMode makes that branch read as intended. I am not changing the order: the capture still happens before the assignment, which is the whole point of the variable.

The text-node handling uses takeParentIfText. The name sounds like a setting, but it is only set to true after nodeViewModel has actually been replaced by its Parent. tookParentOfText states that fact. The later check, which picks the GetPath(false, false, true) overload, then reads correctly.

In the outer-HTML fetch, the local "xpath" holds the List<PathElement> returned by Node.GetPath(), not an XPath string. Renaming it to nodePath avoids confusion with the string paths used elsewhere. In AddPath the parameter "xp" becomes xpath, which is accurate there because it really is a string path. Nothing outside the method can depend on a parameter name of a private method, so the rename stays local.

Three temporaries go away: dataLines in the line-count getter, xpathFromNode before AddPath, and the filter string in ExecuteGetInputValuesFileCommand. Each is used exactly once, right after it is created, with no side effect in between. Inlining them keeps the same evaluation order. The split still uses '\r' and '\n' with RemoveEmptyEntries, and the dialog still gets "Text|*.txt". I leave AddPath's duplicate check, the XcPath setter logic, and the async node guard untouched.

There is no behaviour change, so the checks are about preserving behaviour. I compile, because a missed History reference fails loudly. Then I test the undo sequence: with history [a, b] and current c, undo sets XcPath to b and leaves the history as [a]. AddPath should append a new path on a new line and ignore one that is already present. The line count should ignore blank lines in Data. Selecting a text node should still produce its parent's path through the alternate overload. Switching the selection mode away from Off should still set IsWorking.